The built scenes only know two helicopters, the Bell 47 and the AH-64. The alien UFO has no livery material, so CustomAircraftController cannot change its texture. The helicopters' models also do not render with their own livery. The UFO should be a flyable third aircraft with its own livery. Each model should show the livery named after its helicopter.

Right now the menu scene builds its two livery materials inline, "belli47" and "ah64", and hands them only to CustomAircraftController.listOfAircraftMaterial, which finds them by name. The mission scene makes each helicopter's Model mesh but never gives it a livery, so the controller changes materials that nothing renders. I want one shared array of liveries. I'll add "ufo" to it and build it once in Register, so it is made anew at each start as the game's assets load. The controller keeps its list from that array. The mission scene's helicopter builder picks the material whose name matches the helicopter's name for its Model's sharedMaterial. Sharing the same Material instances matters. If each scene built its own copies, the controller's changes would never reach the rendered models.

Other work goes with this. MissionScene adds the "ufo" helicopter (AircraftCategory.Special) and gives it firing pivots like the army one. The lookup by name throws if a helicopter has no livery, so the names must stay in step. A test should check that each helicopter's Model uses the livery of the same name, and that it is the very instance the controller holds.